Some of the node factory generator tests check for the wrong text, so they test the wrong thing or fail for reasons unrelated to the generator. One test builds the GetParameterCodesFor method name from the node's full type name, dots included, instead of its sanitized short name. Another searches for a port connection call without first checking that the call is present. These tests should match what the generator actually emits and fail clearly when it does not.

SpecificGetParameterCodesMethod_ContainsAllParameters builds the expected name GetParameterCodesFor__{nodeType}__Node from typeof(ThreeParameterNode).FullName. That name includes namespace dots, which cannot appear in a method identifier, so the lookup only succeeds if the generator uses the full name unchanged. The comment above it even admits this. The generator probably names these methods from the descriptor's TypeNameShortSanitized. Rather than typing out a sanitized string by hand, I'll take the name from ThreeParameterNode.GetDescriptor() so the test stays tied to the same source the generator uses, and I'll drop the misleading comment.

In the port connection test, portCallStartText falls back to the class text whenever the struct text is missing. If neither appears, IndexOf returns -1, and adding the text length gives a plausible-looking offset into the wrong part of the method. The test then fails later with a confusing message, or checks unrelated text. Asserting that mtd contains portCallStartText before taking the index pins down that the call exists. The tests in the other files get similar realignments, such as the PortConnectionInfo declaration and custom parameter codes.